Deleting query template descriptions by a list of sub-query IDs builds the query text by pasting the caller's ID string straight into it. IDs containing quotes or unexpected text break the statement or change its meaning. The IDs should be passed as bound values.

Right now the delete runs "from BAP_QUERY_TEMPLATEDESC where QuerySubID in (" + idArray + ")". Whatever the caller passes becomes part of the HQL. Callers probably send a comma-separated list, possibly with single-quoted items. I'll split idArray on commas and trim spaces and surrounding single quotes from each item, so existing callers that pass 'a','b' or a,b keep working. Then I'll build one "?" placeholder per item and call the session.Delete overload that takes parallel value and IType arrays, typing each value as NHibernateUtil.String.

The transaction and close handling stay as they are. The file probably needs a using directive for NHibernate.Type so that IType resolves, which I need to check. The split has limits: an ID that itself contains a comma can't be expressed, and an empty idArray binds a single empty string instead of producing a malformed "in ()". A test should check that quoted and unquoted lists with spaces delete exactly the matching rows, and that an ID containing an apostrophe is matched literally.